The source view cannot tell when the folder index of source files has been rebuilt or when folder-mapping settings change. Pages built from stale mappings stay on screen until the user picks another node. It should notice both and refresh on its own.

Today IFolderIndexer only offers ProcessSearchInFolderDialog. The interface holding ProcessFindFileDialog, AddSubstitution and SettingsChanged lets callers report a settings change but gives no way to hear about one. So anything that shows source pages has no hook to rebuild them after the index or the substitutions change. I am adding a ModelUpdated property of type IDataProvider<TVoid> to IFolderIndexer, documented as giving a value each time the index is rebuilt. That fits the data-pipe style the source code manager uses, where providers are combined and transformed. On the settings interface I am adding a plain .NET event, OnSettingsChanged. A consumer can wrap it as a signal through an add/remove pair, and a .NET event is the cheaper contract for implementers.

Every implementer has to gain both members. The test fake returns null for ModelUpdated and declares the event without raising it. Consumers therefore probably need to tolerate a null provider, which still needs checking where it is subscribed. The production indexer must actually raise ModelUpdated after each rebuild. A test should check that a rebuild or a settings change makes the source pages build again.